Several comparisons in the Harmony patches and the recipe-row refresh carry explicit casts that add nothing and make the conditions hard to read. I want them written plainly, matching the same cleanup going on in the storage and station-transfer code, with no change at all in when a manual chest open is recorded or when rows are rebuilt.

ManualOpenPatch's prefix compares the interacting Humanoid with Player.m_localPlayer after casting both to UnityEngine.Object. Humanoid and Player both derive from UnityEngine.Object, so the plain comparison already binds to Unity's overloaded equality, including its treatment of destroyed objects. Dropping the casts keeps the same semantics. The check stays on !__1 and Plugin.Instance != null, and it still calls Storage.ManualOpen. I keep the comparison with ==. Swapping it for ReferenceEquals, which the casts might suggest, would actually change behaviour for destroyed players.

In the rebuild throttle, storage and lastStorage are cast to object before comparing. That forces reference equality. Storage is a reference type, so the bare == gives the same result unless Storage or its base declares its own equality operator. I still need to confirm that it does not. If it does, I keep the cast. The other conditions stay as they are: same gui, same Refreshes count, and Time.unscaledTime below nextCheck, with the 0.5-second window. A test should check two things. A manual open by the local player is still recorded and one by another Humanoid is not. Rows are not rebuilt within the window for the same storage, but are rebuilt when the storage reference changes.